The tutorial and city tests refer to gameplay classes whose names are cryptic abbreviations, such as the image viewer, the tutorial handler, the intro cutscene, the quest dialog table, the tutorial companion and the house-entry panel. Those classes are being given plain, descriptive names so the code is easier to read and search. The tutorial tests need to use the new names and keep checking the same tutorial flow as before: intro cutscene, look, walk and cover-combat lessons, Zed's behaviour, and the hand-off to the city. The suite must still compile, and every assertion should mean what it means today.

The tutorial test class drives the whole first-run flow through static singletons and scene lookups. Its Hint helper reads the current image from ImgViewScr.I. The intro test finds the cutscene with FindObjectOfType<CtSc_1>. The lesson tests read flags such as looktutorialComplete, walkTutorialP1Complete, targeting and combatTutorialEnd from TutHandlerScr.I. Expected dialog lines come from QuestMsgN.GetDialog. Zed is fetched as a ZtutorScrN component. The city test looks for BildTutor and GoToHousePanN.Instance, and the final hand-off check looks for a QuestTutorMainN. What these abbreviated names stand for is unclear from the names alone, and that is the point of the cleanup.

Those classes are being renamed: ImageViewer, TutorialHandler, TutorialCutscene1, QuestDialogs, TutorialZed, BuildingTutorial, GoToHousePanel and QuestTutorMain. The scene builder that assembles the tutorial in code already adds components under the new names. So does the story-cover test, for example TutorialHandler and TutorialCutscene2. Once the old types are gone, this file stops compiling unless it follows. Its job here is to track the rename exactly and nothing more.

I keep it to a straight rename at every use site. I could leave aliases or thin subclasses under the old names so the tests keep working, but that would keep the confusing names alive and split lookups between two types. FindObjectOfType<T> and GetComponent<T> match T and any subclass of it, so a leftover alias class could make a lookup return null, or let it find a different component than the real one. Using the new types directly matches what the scene builder now adds.

Member names are not part of this rename, and I leave them alone. That covers looktutorialComplete, LookTut, walkTutorialP2Complete, combatTutorialEnd, IACC, Sirena, Signals, Cracks, Boom, Cam, TvNoise, GetImage, ShowImage, EnterPanelUI and HomeDoor. TutorialHandler keeps the I singleton and the flag fields the tests read, and I expect the other renamed classes to keep their members as well. I need to confirm this while compiling rather than assume it.

String literals also stay as they are. Examples are "WalkTut(Clone)", "WalkTut2(Clone)", "Zed" in GameObject.Find, and the "WalkTut" prefab key. These are GameObject or prefab names, not type names, so the rename does not touch them. The same goes for the PlayerPrefs "Tutorial" key. I still need to check any other tests or helpers in the project that mention the old type names, for example CtSc_3, TimCtrlN, CoverSysScr or TuturAnalizeN. The scene builder is already moving those to the new names, so any stragglers must move too or the build breaks.

No new test is needed, because behaviour should not change. The existing assertions are the specification. The intro still shows the first and fourth dialogs of mission 0 and leaves both characters kinematic. The look and walk lessons still flip their flags in order and swap the walk hints. A hint shown over another still replaces it, and a handed image still times out. The cover lesson still demands the second cop first. The level ends with dialogs 7, 8 and 9 and loads the city with its quest running. Several tests also assert that EngineHost.Exceptions is empty. If all of these pass unchanged after the rename, the new names are wired through the scene builder and the runtime correctly.